When the robot moves by amounts that are not whole map cells, the occupancy map drifts behind the robot. Each cycle drops the part of the move smaller than one cell, so many small moves shift the map too little. Fractional moves should add up over cycles so the map tracks the robot's true displacement.

Today, when an axis is flagged as moved, copyPreOccMap sets prePos to currentPos. The map, though, was only shifted by the whole cells in the displacement. Any sub-cell remainder on that axis is thrown away. A move of 1.7 cells shifts the map one cell and then forgets the 0.7. Four such moves shift the map four cells instead of about six. An obstacle five cells ahead then stays in the polar bins even after the robot has passed it. On axes that did not move, prePos is already left alone, so that remainder survives.

The fix is to advance prePos on a moved axis by exactly the whole cells shifted. That is the truncated (current − previous) × MAPRATIO, divided back by MAPRATIO, so the leftover carries into the next displacement. I truncate toward zero with an int cast. I still need to confirm that MoveOccMap computes its shift the same way, negative moves included, or the two will disagree. Floating-point error, such as a displacement times MAPRATIO landing just under a whole number, can lose a cell in one cycle, but the remainder is kept, so it gets picked up later. I also need to update the comments near the snapshot call and on copyPreOccMap. The test should use moves smaller than two cells, four moves of 0.17, so that the robot passes the obstacle five cells ahead only if remainders add up.